Under Mono, the area data entry window and the process window often fail to close. Mono treats the empty numeric boxes as invalid and cancels the close. The save prompt also appears when nothing was edited. Users should be able to close these windows normally. A change should be reported only when the data really differs.

Today AreaDataEntry_FormClosing trusts the incoming e.Cancel. Mono validates every bound text box as the form closes, and an empty box bound to a numeric column fails that validation. So e.Cancel already arrives set to true, and the window stays open even after the user answers Yes or No. Clearing e.Cancel at the top of the handler fixes this. A Cancel answer to the prompt can still set it again afterwards. The adeProcess closing handler needs the same reset, and it probably also needs the bound values pushed into SourcePROCESS, because code there writes into the boxes directly.

CheckIfRecordsChanged calls EndEdit and then asks GetChanges. On Mono, EndEdit writes each box's value back into its row, so rows show up as modified even when nothing differs. Before GetChanges I want to accept rows whose current values equal their original ones, so that only real edits count. Tests should check that a saved source's window closes, and that the first source of a new project keeps its key and the window closes.